The Qi test cases no longer build against the updated phase and message enumerations. The power transfer phase lookups in this test still refer to the old `Phase_Type.PowerTransfer` member. The 0x27 power transfer check should compile again and behave as before, picking the phase with the most 0x27 messages. That way the test suite stays usable after the enum renaming.

Right now this test calls `GetExpectedQIphase` with `Phase_Type.PowerTransfer` to see whether any power transfer phase holds 0x27 packets. If one is found, it calls `GetMaxPhaseMsgs` with the same member and switches to the phase with the most 0x27 messages. The phase enumeration has been renamed across the project. Sibling tests now use `Phase_Type.Power_transfer_Phase` and `Phase_Type.Negotiation_phase`, and two of them use `MsgType.Extended_Identification` in place of `XIDPacket`. The old member reference here probably no longer resolves.

The fix is to reference the renamed member in both calls. I won't add an alias or a mapping layer, because the other test cases update their call sites directly and this one should match them. The logic does not change: the null check, the PASS result and the choice of the max-message phase stay as they are. Every other use of the old enum names in the project still needs a look. A test should confirm that a capture with 0x27 packets in power transfer still passes and picks the same phase.